Recording a UK (en-GB) expense as paid in cash with VAT included should save against the cash-in-hand account. It should not stop the user with a prompt to set up a bank account. Cash-paying users need this to work, and it needs regression coverage so it keeps working.

The existing UI tests drive a TestPhone through scripted taps and entries and then assert on the rendered screen dumps. The tests I can see near this one check currency formatting, and none cover the cash payment path for a UK expense that includes VAT. The worry is that picking Cash as the payment method triggers the "Please set up a bank account" guard when it should go to Cash in hand. I'll add an end-to-end scenario rather than a unit test on the account lookup. The bug shows up in the flow across screens, and the account picker and the detail screen both have to reflect the choice.

The test creates a supplier "Acme" and toggles VAT-inclusive entry. It enters 120 at the Standard (20)% rate, picks Travel and Cash, then saves. It should confirm four things. The bank-account prompt never appears. The Required picker shows "Cash in hand" as its single choice. VAT is calculated as £20.00. The last ExpensesDetail screen shows £120.00, £20.00 and "Cash in hand (1210)". The account code 1210 is probably the ledger's default, and I still need to check it against the seeded data. Only the final detail section is searched, so that earlier screens don't give false matches.